When the collector reads a definition's source type, any value other than "CurDefs" (null included) is reported as the generic Def. Those entries should be reported as LastDefs, the previous definition set, so collected diagnostics show where the definitions actually came from.

Right now Convert(string sourceTypeStr) returns SyvenorDef.Enums.SourceType.CurDefs when the string is "CurDefs" and SyvenorDef.Enums.SourceType.Def for everything else, null included. The only distinction the caller makes is current versus not current, so the non-current case really means the last definitions set. Reporting it as Def hides that. I'll keep the single comparison and the catch-all fallback, change the fallback to return LastDefs, and update the doc comment so it says the same. Adding a separate branch for each possible string isn't worth it, because the method only ever needs to tell CurDefs apart from everything else.

This goes together with renaming the ShaStatus values used elsewhere (Exception becomes ExceptionDuringHashing, Unequal becomes NotEqual). I still need to check that a LastDefs member exists in the SourceType enum and whether anything still reads Def. Tests should check that "CurDefs" maps to CurDefs, and that null, an empty string and an arbitrary other string all map to LastDefs.